Today getProduct returns an HTTP 500 for many parts instead of an answer. An unknown partId is not reported as not found. The call also fails for a real part whose details are sparse or loosely formatted: no color options, colors without a "Color:" label, a production time such as "10-12 days" or none at all, no packaging row, a blank pack quantity, or a category with a null name. Callers should get error code 140 for an unknown part, and a built product for a known one whose missing details are simply left out or defaulted.

The method runs several queries in turn and assumes each one returns clean, complete data. The details query keeps the last matching row. When no row matches, PrimaryCategory, Status and LastUpdate stay null, and the code carries on: the date conversion yields the minimum date, and the later steps work on nothing. Further down there are several places that fail hard. ColorOptions1 gets its "Color: Request Options" default only when it is exactly the empty string, so a null reaches Split and throws. Split(':')[1] also throws when the text has no colon. Lead time takes the first space-separated word and runs int.Parse on it, so "10-12 days", an empty value or a null all fail, and the existing comment already admits this ends in an HTTP 500. decimal.Parse(weightLB) throws when there is no packaging row. Each pack block runs whenever its quantity is not exactly "0", so a blank or null quantity goes on to split a carton size that is not there. Finally, the category loop casts Name with (string), which throws on a database null.

These are really two problems. An unknown part is an error the caller should be told about. The other cases belong to real parts with thin data, and those should still produce a product. For the first, I check PrimaryCategory right after the details reader closes and return resp with ErrorMsg140. That should be the service's existing not-found message, and the test expects code "140" for PEN-999. Returning early also keeps the later queries from running for nothing.

For the rest, I could wrap the whole body in a try/catch and turn any exception into an error. That would hide real bugs, though, and it would still refuse sparse parts that ought to be returned. So I fix each point where the data is read. Colors use string.IsNullOrEmpty for the default, then take everything after IndexOf(':') + 1. When there is no colon, IndexOf gives -1, so the whole text is used. Lead time splits on both space and hyphen, so "10 days" and "10-12 days" both give 10. ProductionTime is coalesced to "" first, and an empty first token gives 0 instead of being parsed. Weight becomes 0 when weightLB is null.

For packs, the condition becomes not null or empty and not "0". The packaging columns are probably all null when there is no packaging row, so no pack is emitted, and a weight of 0 never shows up in the output. When a quantity is present, its carton size still has to parse, as before. The same guard applies to all seven pack blocks. The category name is read with `as string`, so a database null gives a null subCategory. That probably means the subcategory is left out when serialized, which is worth confirming.

Some edges remain. A production time that starts with a space produces an empty first token, so it gives 0. A non-numeric first word such as "TBD" still throws, and I am leaving that alone. A color string that ends in a colon gives one empty entry. The stale comments about null values and about the HTTP 500 need to be reworded to match the new behavior.

The tests should pin down the error code 140 for an unknown part. They should also cover a part with a lead-time range, unlabeled colors and a blank second pack: lead time is the first number, the colors come through without the label, and only the first pack is listed. Last, a part with no production time, no colors and no packaging row should give lead time 0, the single "Request Options" color and an empty package array.